The job balance and job register migration writes wrong data in two ways. On machines with a non-English regional setting, such as one that uses a comma as the decimal separator, the generated SQL for balances and period amounts is malformed or misread. The upgrade then fails or stores the wrong figures. Separately, job summarization rolls child balances up into parent jobs even for account types the child itself is never migrated for. This leaves parent jobs with totals that nothing underneath accounts for. Migrated job figures need to be correct and consistent whatever locale the tool runs under.

In the job migration loop, when a job has parents in jobIdParentList and a non-zero opening or current balance, the code walks up the parent chain and either updates an existing JobBalance row or inserts a new one. The child's own balance rows are written only when CanMigrateJob(accountType) allows it. The roll-up, however, checks only that the parent list is non-empty. The comment beside it even states that parent rows are written for every account type, including types the child skips. The result is parent balances built from amounts that exist nowhere beneath them. The fix is to add the same CanMigrateJob(accountType) condition to the roll-up, so parents receive only what their children receive, and to change the comment to match. I keep the zero-balance check inside, so empty parent rows still are not created.

The second problem is in the helpers that build SQL strings: the JobBalance update and insert and the JobRegister update and insert. They interpolate decimal values such as openBalance, currentBalance, income, cost, expense and the three 13-period values straight into the SQL text. Interpolation formats with the current culture. Under a culture that uses a comma decimal separator, "12,50" inside a VALUES list becomes two values, and the statement either fails or shifts columns. Inside a SET clause it is a syntax error or gives a wrong value. The comment even says the culture's formatting is used.

Parameterizing the statements would be the cleaner cure. HuxleySQLAccess.ExecuteScalar, though, is called here with a connection and a plain string, and I would need to check whether it has an overload that takes parameters. Changing that helper reaches beyond this step. The smallest correct fix is to format each decimal with ToString(CultureInfo.InvariantCulture), which always gives a period separator and no grouping. That needs a using for System.Globalization. The integer IDs, year and month stay interpolated as they are; integers have no group separators by default, so I leave them. I also update the comment in the balance updater to say invariant formatting is now used.

On edge cases: negative balances format as a leading minus under invariant culture, which the SQL accepts. Decimals with many fractional digits print in full without exponent notation, so precision is kept in the text. Values read back from the dataset through the (decimal) casts are not affected by culture. The insert helpers still rely on MigrateStepHelpers.SelectIdentity running right after the insert on the same connection, and that ordering does not change.

Other string-built SQL in this upgrade step may interpolate decimals or doubles in the same way. I should search the rest of the project for that pattern, though I am keeping this change to the job balance and register paths.

For tests, I would run the migration with the thread culture set to something like nb-NO or de-DE. The test should check that JobBalance and JobRegister rows hold the exact fractional amounts, for example 1234.56, and that no statement fails. A second test should give a child job whose account type CanMigrateJob rejects a non-zero balance under a parent. It should assert that the parent gets no JobBalance row, or no change, for that account. A migrated account type should still roll up as before.